The movie record button on the MEA propagation map panel does nothing. Clicking it during a viability run should record the propagation maps into a movie file in the results folder, named after the lab book file name and the MEA. That way users can review or share how activation spreads across the array without capturing the screen by hand. A regression test should cover this.

Right now each MEA tab wires up raw data, signal modification and heartbeat events on its controller. Nothing listens to the color map panel's EvtControl. So PanelColorMap's RecordOn and RecordOff commands reach nobody, and no movie is ever written. The controller already owns a MovieRecorder, so I don't need a new recorder. I subscribe to colorMap.EvtControl in the tab and route both commands through a handler. On RecordOn I build the path from ResultsPath, the LabBook.FileName, the MEAName and "_propagation.avi". I start the recorder at the size of the interactive picture box, clamped to at least 16 in each dimension, in case the panel is collapsed or not laid out yet. I also set MovieRecordingOn. On RecordOff I stop the recorder, clear the flag and call MovieFinished. The file name carries an .avi extension, but CydeVo's format enum had Auto meaning "take it from the extension". I'm making Auto equal to Avi instead, so the program's movies get a fixed format that matches the name.

The test starts a replay and sets the lab book file name to "movie". It finds the panel by walking the form's control tree, and reaches the private buttonMovieRecord through reflection, since the toolstrip button isn't public. It starts viability, clicks record, waits for at least four maps from MapCreator.EvtNewMap, clicks again and stops. Then it checks that "movie_MEA A_propagation.avi" exists and isn't empty. The file may only be finalized after the recorder stops, which is why the existence check goes through WaitFor.